Every test is meant to start from a fresh game world, but handlers registered on the screen manager's static events in one test still fire in the next test. That makes results depend on test order. Each test should begin with no handlers subscribed.

The GameTest constructor resets PlayerLoopStandIn and points PersistentDataPath at a fresh temporary folder, and that is how each test gets a clean world. FrimaEngine.ScreenManager has static events, though, and they are not reset. Their invocation lists outlive the objects that subscribed to them. A later test that raises one of these events can therefore reach handlers from screens or managers in an earlier world, which are probably destroyed or stale by then.

I plan to clear these events by reflection in the constructor. I'll enumerate the static non-public fields of ScreenManager and set every delegate-typed one to null. I could instead name each event, but then any event added later would be missed, and the backing fields are private anyway. This needs a using for System.Reflection. One edge case: a static delegate field that is not an event would also be cleared, which is fine for a fresh world. A test should subscribe in one test and check that the handler is not called in the next.